A field predicate's field is fixed once the predicate is built. The LINQ provider, while turning an expression tree into a query, needs to point an existing predicate at a different field, for example one re-aliased or projected from a nested query. Today it has to rebuild the whole predicate instead.

Right now FieldPredicate keeps its field in a readonly _field. FieldCore only has a getter, so nothing outside the constructor can change which field a predicate compares. The LINQ layer being built (QueryExpression, the projection definitions, value list projections with query elements) rewrites fields as it goes. When that happens, a predicate already sitting in a filter has to follow the new field. Rebuilding every subclass through its own constructor would mean a copy routine per predicate type. The simpler fix is to drop the readonly and give FieldCore a setter.

_persistenceInfo stays readonly. That means a swapped field is probably expected to keep the same persistence info, and I should look at whether callers need that reset too. Setting the field to null is not guarded, so callers should avoid it. A test should set FieldCore on a built predicate and check that the getter returns the new field.